The registry helpers in the MelneLio namespace have needless clutter. The boolean reader turns an equality test into a true/false ternary, and the string reader stores its result in a temporary only to return it. Both should read more directly and behave exactly as they do now.

Both helpers open Software\MelneLio under HKEY_CURRENT_USER inside a using block, cast the value from GetValue(key) to string, and sit inside a try with a catch. The boolean one returns callResult == "1" ? true : false, and the ternary adds nothing because the comparison already yields a bool. The string one assigns the cast value to callResult and returns it on the next line. I can return the comparison and the cast expression directly. Returning inside the using block still disposes the key, so nothing changes there.

Behaviour stays the same. A null value compares unequal to "1" and gives false. A missing subkey still makes registry null, which throws into the existing catch. A non-string value still fails the cast inside the try. A test can pin this down: "1" gives true, other strings or a missing value give false, and the string reader returns the stored text or null. A companion method that reads a web response gets the same inline-return cleanup.